When node data is loaded with a nonzero IndexFactor, lift floor nodes are linked to the wrong lifter, or the lookup fails, and their ParentID is wrong. Floors should attach to the correctly offset lifter and get a matching parent ID, just as they do without an offset.

Right now, when the table has a _lifter_ID column, I read the raw value into LifterId and use it directly as the key into NodeReferenceByID. Node IDs are probably shifted by IndexFactor when a layout is loaded with an offset, so the raw ID points at a different node or at none. The cast to RefLifter then gives null or the wrong lifter, and FloorByNode gets the floor in the wrong place. ParentID is taken from refLifter.LifterID, which probably still holds the unshifted value or has not been set at this point, so the parent link is off too.

I want one offset ID for both uses. When IndexFactor is nonzero I add it to LifterId, and then I base the nonzero check and ParentID on that local instead of refLifter.LifterID. The edge case I need to check is a raw lifter ID of 0 combined with an offset: it would then point at IndexFactor. A test should load the same data with IndexFactor at zero and at nonzero. It should assert that each floor lands in the right lifter's FloorByNode and that its ParentID equals the offset lifter ID.